Allocate drops the field arguments. When the demand name field, the facility layer field or the customer name field is given as a plain value rather than as a variable, the command it sends to the runner has an empty quoted slot where the field name should be. The run then works without the field names the user chose. Allocate should pass every field name it is given, however the value arrives. The batch 1 runner tests should check this with real field names and a cutoff, and should stop claiming things about AdvancedMerge and DeleteMultipleFields that no longer hold.

In LORBEVANAllocate's Execute, each of the three field parameters follows the same pattern. It reads the parameter's Value, and if the value is an IGPVariable, it unpacks it and calls GetAsText inside that branch. If the value is not a variable, nothing is assigned, so arg6, faclayer or arg1 keeps its empty start. The quoting that follows then writes "" into the command. The quoting keeps the argument positions intact, so the runner never complains, and the field names are lost without any error. The cause is that the text is read inside the If. The fix is to move GetAsText after End If, so it reads from whichever value is in hand: the unpacked one for a variable, the original one otherwise.

I could instead add an Else branch that repeats the GetAsText call. Reading once after the If is shorter and leaves one place to change. The code that quotes the value stays as it is. An empty field still becomes "" and keeps its slot, so a user who gives no field gets the same command as before. The cutoff distance parameter after these three may be read with the same pattern, and it probably needs the same look.

The Allocate row in RunnerBatch1Tests currently passes # for all four optional slots. That is why it passes: an empty value and a dropped value look the same. I'll give NAME, ID, NAME and 500, and expect Allocate|…|2|NAME|ID|NAME|500|True. This only works if the test shapefiles carry NAME and ID fields. The other rows already use NAME, but I still need to confirm which fields pts.shp and pts2.shp have. This pins the bug: before the fix, the three field slots would come out empty.

AdvancedMerge is changing as well. When its first input is decoded, Validate computes a fuzzy tolerance with ET_CalcFuzzyToleranceFC2 and writes it into the parameter at index 4, unless that parameter has been altered. It then runs InternalValidate again. AdvancedMergeValidateWritesNothingIntoAllAttributes asserts the opposite: that index 4 stays empty after Validate, with a GPString set there to catch any write. Its premise stops holding, so it goes. The test's name says index 4 is the all-attributes switch, and the valid row passes true in that position. So I need to confirm that index 4 really is the parameter that should receive a tolerance, and keep the main AdvancedMerge row's expected command in mind while I check.

The class summary still says DeleteMultipleFields is left out because its Validate stops on every input and its Execute creates a COM object that Mono cannot handle. That note should not stay as a standing claim about this batch, so I'll drop it. Whether DeleteMultipleFields is tested somewhere else, or still needs its own coverage, is worth a check in the rest of the suite. After that, the name checks and the per-tool rows for batch 1 should still pass unchanged.